Server code has no way to reach the ApplicationData data service through a top-level data workspace for the application. As a result, tests and server logic cannot create a workspace and call named queries such as Sections_Single. Server-side code should be able to construct that workspace directly, and Application.Current should return the application itself, typed as the application class.

Right now the private DataWorkspace property on this data service class is typed as global::LightSwitchApplication.ApplicationData.DataWorkspace, a type nested inside the data service. It casts the Details' DataWorkspace to that nested type. I am adding a top-level sealed LightSwitchApplication.DataWorkspace that derives from the framework's DataWorkspace base and exposes ApplicationData through GetDataService. Application becomes a partial class deriving from ServerApplication over that workspace. So this property should return the new top-level type, and the cast should target it too. The DataServiceDetails generic arguments stay as they are. Keeping the nested type alongside the new one would leave two workspace types, and casts could fail at runtime.

Other code also has to change. The factory should create LightSwitchApplication.ApplicationDataService and no longer the Implementation one. Application.Current should cast to Application. Tests should construct a new DataWorkspace and read its ApplicationData. They should check that _Single returns id 1, that _SingleOrDefault returns null for a missing id, and that _Single throws InvalidOperationException for a missing id.